The maintenance report test only proves that the drive reference reaches the report. Nothing checks that the real drive values make it into the exported CSV: run time, the FPBT and O1CT parameters, and the configured end user. A report that leaves these blank or shows the run time as raw seconds would still pass. The test should pin these values, with run time shown as h:mm:ss.

Right now the test goes online, sets Drive_Reference on the SystemDevice topology to "DRV-R1" and opens MntReport. It checks the inverter type control, saves to the drive and reads back User:/Drive/Diag/MaintenanceReport.csv. In that CSV it asserts only the "Customer Information" header and ",DRV-R1\r\n". Every other field comes from drive parameters and is unchecked, so a wrong source path or a formatting regression would go unnoticed. I want to set distinct values before opening the screen: RAM RTH, FPBT and O1CT, plus MaintenanceReportCfg EndUser. All go through start.Drive.ParametersManager with the same MDL#DeviceParameters|CFG#…|ATB#Value attribute path. I use a small array of pairs so the setup stays compact.

I pick RTH = 3725 on purpose. It is 1 hour, 2 minutes and 5 seconds, so the expected ",1:02:05" checks the hour, minute and second split and the zero padding of minutes and seconds in one value. Each expected string keeps the leading comma and trailing CRLF, as the DRV-R1 check does. That ties it to a whole cell at the end of a line, so "77" cannot match inside some other number. Unlike the diagnostics summary test, I call GetAttribute without a null-conditional. If a parameter id is wrong, the test then fails loudly instead of silently skipping the value. Assert.All over the four strings shows which one is missing. The RETRIEVE_FROM_DRIVE PDF check after it stays as it is.